Two Renkei paths need to be pinned down. The first is the automatic posting judgement for a 神奈川県 condition. It must take the choice that sits at the position of the line carrying the orderer's initial value, with blank lines still counting as places, and answer with that choice's list name. The second is list-definition maintenance (一覧定義保守). It must hand its window every 一覧定義_<name> entry from the caller's own settings, joined in keyword form with "[定義]". It must not read the shared settings that Renkei has just cleared. Both paths need tests that run under Mono.

The judgement mode 自動積上_積上単価表_判定 reads 条件項目リスト as lines split on "[改行]". Each choice carries notes such as its リスト名 and, after "[タブ]", an M900 part with 自動確定初期値=<orderer>. The risk is that blank lines get dropped or the notes get stripped before the position is taken. If either happens, the chosen index shifts or the answer loses the list name. My test uses three lines with a blank middle one and puts the initial value for 神奈川県 on the third. The mode must return true and leave "機械施工" in dicNet("strJyokenti"). A wrong offset or a lost note would make that fail.

For 一覧定義保守, Renkei probably clears the shared settings before it dispatches. That means the definitions have to come from the caller's dictionary, from the keys that start with 一覧定義_. The window itself is WPF and cannot load under Mono, so I test the joining step through its own mode instead of the whole maintenance path. The two definitions are defA, which holds a vbTab and a second keyword section, and defB. Each must pass through SkStringData.KeywordHenkanToKey and be joined by exactly "[定義]". The exact order of the joined entries still needs a look. I assume A comes before B, matching the order the entries go into the dictionary.

The edge case is a caller holding only a bare "一覧定義" key (no _<name> suffix). Such a key must not count as a definition, so the result is an empty string. The caller also carries "prokubu" = 13. Its role in this path is unclear, but I keep it so the caller looks like a real one.